This schematic code no longer builds against the current library and notice APIs. Component symbol lookups, notice purging, and sheet disable undo/redo still use names and call forms that have since changed. There is also no single check for whether a wire may take a name the user types. Such a name has to be a well-formed net name, optionally with a bit or range, and its base must not clash with any instance name. I want the file to compile and behave as before, and I want wire labels to be rejected with a clear reason when they can't be used.

Several call sites here refer to things that have moved. Two places find a component's symbol: the parameter evaluation path and the terminal mismatch check. Both ask the component master for the `USER_SYM` representation and its file name. Elsewhere the representation enum has been reshaped: `Life` is now `UDB`, and `AnnotationCode` and `FlowUnit` are gone. So the symbol representation is now `SYMBOL`, and both checks and both `GetFileName` calls should use it. The logic stays the same: if the master is missing or has no symbol, it bails out, and otherwise it acquires the shared symbol model.

`NoticeSet.Purge` already appears in this file in a two-argument form, `Purge(null, m_agent_TermMismatch)`, taking locations and an agent. The two places that drop notices for one annotation still pass only the location array. I'll pass `null` for the agent there. That only keeps the current behaviour if a null agent means "any agent" for those locations, and I still need to confirm that in `Purge` itself. If null matched nothing, disabling an annotation would quietly leave its notices behind.

The sheet disable undo and redo handlers compare `obj.Operation` with `CyDisableOperations.Disable`. The operation now comes typed as `CySheetUndoInfo.OperationType`, so the comparison moves to `DISABLE`. The inversion must stay exact: undo of a disable enables the sheet, and redo of a disable disables it again. In the merge code, `originalSelected.Keys.Contains(...)` becomes `ContainsKey`. That is a direct dictionary lookup rather than a scan over the key collection, and it gives the same answer.

What's missing is a way to decide whether a wire may take a name. The signal name dialog only checks syntax: it builds a `GarreTecName` with `NETNAME` and refuses to close while that reports an error. The dialog has no access to the schematic's instances, so it can't catch a name that collides with an instance. That knowledge belongs on the schematic next to `IsInUseInstName`, which already compares case-insensitively and reports different messages for an exact duplicate and a case-only match. My new method parses the name as a net name and returns false with the parse error if it's malformed. It then checks the parsed `BaseName`, not the raw text, against the instances. That way a bus form like `foo[3]` is rejected when an instance is called `Foo`.

On success I reset `err` to `CyErr.Ok` explicitly, because the instance check writes to the same out parameter. I'm deliberately not checking other wires. Two wires sharing a name is how nets are joined, not a conflict. An empty string is a case to watch. The dialog lets empty text through without validation, so callers probably treat empty as "no name" before calling this. I'll leave the empty case to whatever `GarreTecName` reports rather than special-casing it here.

Tests should cover the following:
- a malformed net name returns false, with the parse error as the reason;
- a name equal to an instance name, and one differing only in case, returns false with the respective messages;
- a ranged name whose base matches an instance returns false;
- a fresh name returns true with an OK error.

Beyond that, I'd check that a component with a symbol still yields it through `SYMBOL`, and that undo and redo of a sheet disable leave the sheet in the right state.